Across the touch and drag handlers, screen-fraction arithmetic is cluttered with redundant float casts, such as the opener's vertical drag fraction. I want these expressions simplified so they read plainly, while the layer-opening behaviour and feel stay exactly as they are now.

Right now inc_y is computed by taking Input.mousePosition.y minus prev_y, multiplying by 1.0f, and dividing by Screen.height multiplied by 1.0f. Both multiplications do nothing. Input.mousePosition.y is already a float, so the difference is a float whatever type prev_y has. Dividing it by the integer Screen.height is therefore float division, not integer division. Writing it as the plain difference over Screen.height gives the same value and makes the comment about a fraction of screen height match the code directly.

The one thing to guard against is integer truncation, and it can only happen if the numerator were integral, which it is not here. Everything downstream stays the same: the Mathf.Abs of inc_y, the factor of 190, the Time.deltaTime scaling, and the updates to the three animations. A zero Screen.height behaves the same before and after. The same cast noise and negated comparisons probably appear in the other drag and tap handlers, so I want them cleaned up consistently. A test should pin down that inc_y is unchanged for sample inputs, for example that 10% of the height in one 1/60 s frame still adds about 0.32.